The RecResults enum that detail dialogs return has grown a loose set of overlapping values. The invoice dialog alone uses None, Failed, Readen and Duplication, and other modules add names such as Confirmed, Restored, Empty, NotFound, Update, Delete, NewOk and the DetailSupervisor variants for the same few outcomes. Callers that loop or branch on the result have to know which module uses which name.

The invoice dialog entry points should return values from one small shared set: a starting state, success, aborted, cancelled, changed and deleted. The invoice behaviour itself should stay the same.

Today the invoice entry points start with RecResults.None. They return RecResults.Failed when plugins fail to load, when the demo voucher limit is hit, when the user lacks the detail right, or when the dialog closes with Abort. When the stored timestamp differs from the one the dialog reads, they set RecResults.Readen. A result that is still None after an OK becomes Changed. InvokeDialogPrivate simply returns RecResults.Duplication. None of these names says much, and other modules use different names for the same situations, so the enum is being cut down to a shared core.

I map each value to the core set by what it means. The unset starting value becomes Initial. Every early exit or abort becomes Aborted: the plugin load failure, the demo limit, the missing detail right and DialogResult.Abort. The timestamp-mismatch case is the record being re-read, and I map it to Success. Changed keeps its role for an OK that starts from the initial state. InvokeDialogPrivate returns Duplication, which has no counterpart in the core set, so I make it return Aborted. The core only offers a neutral start, success, abort, cancel, change and delete.

I could keep the old names as obsolete aliases with the same numeric values. I don't want that. Aliases would leave the sprawl in IntelliSense and let new code keep using them. Two names for one value also make switch statements and equality checks misleading. Renaming at the call sites, and letting the compiler flag every leftover use, is more honest. The members are probably being removed from the enum itself in the shared Base code, so each old use must move in the same step.

The collapse has costs I need to check. Failed and Duplication both become Aborted, so any caller that told them apart now can't. The comment above the plugin check mentions callers that give the two cases different outcomes. I need to look at what those callers compare against before I treat the merge as harmless. Readen becomes Success, but elsewhere in the same rename Success means a saved record, and at least one multi-insert loop keeps going while the dialog returns Success. If any caller of the invoice InvokeDialog loops on Success, a timestamp conflict could now look like a successful save. Those call sites need a look. The guard that turns an OK into Changed now tests against Initial. The dialog still opens after a mismatch sets Success, but since the status is no longer Initial, the OK branch is skipped, as it was with Readen.

Beyond this file, every module that switches on or compares RecResults must move to the new names in the same step. That covers the tax declaration input dialog, the finance browser and the payable file browser, plus anything else the build turns up. Some of those had their own choices, for example NotFound and DetailSupervisorDeleted. Each of those needs the same judgement about which core value keeps the caller's loop and refresh logic correct.

A test should pin down the mapping for the invoice entry points. Plugin load failure, the demo limit and a missing detail right each return Aborted. A timestamp mismatch returns Success. An OK from the initial state returns Changed and sets the return properties. A dialog closed with Abort returns Aborted, and InvokeDialogPrivate returns Aborted. A second test should drive a caller's multi-open loop and confirm it still stops when the dialog returns Initial.